Unitless values are formatted wrongly when they are zero or negative. Because both fall below the 0.001 threshold, they go through scientific scaling, where the log10 of such values is not a finite number. Zero should print plainly, and negative numbers should scale exactly like positive ones of the same size. Only the sign should differ. This applies to both the default and the precision-based formatting.

Both formatting paths, the one taking EnumDataFormat and the one taking a precision, treat any value above 999999 or below 0.001 as needing scientific scaling. That test is on the signed value, so 0 and every negative number fall into it. From there the power is picked by LMSUnits.GetNextPotential(Math.Log10(value)), and Log10 gives negative infinity for zero and NaN for negatives. Whatever the potential comes out as, the result is nonsense. A value like -5 should not be scaled at all. The sibling formatter in the LifFileBrowser code has the same flaw and needs the same fix so the two stay consistent.

I want the range test to use the magnitude, with an explicit exclusion for zero, and the log10 to use the absolute value too. Dividing the signed value by the power keeps the minus sign on the mantissa. I could instead guard non-finite input inside GetNextPotential, but that hides the cause, and negatives would still be judged by their signed value. Negative zero compares equal to 0, so it takes the plain path. GetScientificNominator still receives the signed m_Value, so I need to check that it picks the suffix from the magnitude. Tests should cover 0, -5, -0.0005, -2000000, and unchanged output for positive values in and out of range, on both overloads.